Several user controls expose a UserControlBtnClicked event through hand-written add and remove accessors. Each accessor is a compare-and-swap loop over a private delegate field with an unclear name, such as l in this form. The raise code calls that field directly. The loops do what a plain field-like event already does, but they are hard to read and easy to get wrong when edited. The event should be declared the ordinary way, while subscribers and the raised arguments stay unchanged.

In this class, the private field l holds the TitleManage.BtnClickHandle delegate list. The UserControlBtnClicked event has custom add and remove accessors. Each one reads l, combines or removes the handler with System.Delegate, and retries Interlocked.CompareExchange until no other thread has changed l in between. btn_edit_Click checks l for null and then invokes it with the sender and a new EventArgs. The C# compiler already emits this same lock-free pattern for a field-like event. The explicit version adds no behaviour, only noise and an oddly named backing field.

I plan to delete l and the accessors and declare public event TitleManage.BtnClickHandle UserControlBtnClicked. Inside the class, that name refers to the backing delegate. btn_edit_Click then tests and invokes UserControlBtnClicked directly, with the same null guard, the same forwarded sender and a fresh EventArgs. I keep the null check instead of switching to the ?.Invoke form so the dispatch code stays the same shape. The same cleanup goes into Control_Biaoqian and Demo, which carry identical loops. In Control_Biaoqian, the using for System.Threading becomes unused and can go. The other references to l and to those fields probably need a search to be sure none remain.

The public surface stays the same: the event name and delegate type do not change, so subscribers in other classes need no edits. A test should subscribe, click, and check that the handler gets the original sender and a non-null EventArgs. It should also check that an unsubscribed handler is not called, and that clicking with no subscribers does not throw.